Read-side code has no way to get at dynamic repeatability test data (and, in the same way, test load calibration data) through a read-model repository abstraction. Consumers that only need to query must depend on the full write repository. Read-model consumers should be able to resolve the existing persistence for these aggregates through a read-only contract.

Today DynamicRepeatabilityTestRepository derives from AwiccDataCollectionRepositoryBase over DynamicRepeatabilityTest, DynamicRepeatabilityTestDataModel and CertificateTestId. It implements only IDynamicRepeatabilityTestRepository, so anything wanting read access has to take the aggregate repository. I want a separate read-model interface, IDynamicRepeatabilityTestReadModelRepository, and I want the same class to implement it. That way queries go through the data collection, mapping and ITypeMapper wiring that already exist. Writing a second standalone read repository would copy all of that and could drift from how the write side maps data. TestLoadCalibrationRepository gets the same treatment with ITestLoadCalibrationReadModelRepository.

The interface itself still has to be defined. I also need to check that each of its members has an implementation on the class. DI registration probably has to map the new interface to this class as well, ideally to the same instance. A using for the DeviceCalibration read models is no longer needed elsewhere and can be dropped. A test should resolve the read-model interface and confirm it returns the same data the write repository persisted.